The co-op tests read game internals that the player never sees: the battle's list of helpers, and a public call that forces the count of unclaimed thanks. These hooks exist only for the tests. The tests should check what the player actually sees and let the game run its own timed thanks check. Then the hooks can go and the tests stop depending on internals.

The start-of-fight test compares the sorted `Battle.Helpers` names against "Coral Knight", "Reef Guard" and "Tide Runner". It then checks that `helperNameText` on the start pop-up lists the same names in the same order. Since the pop-up is what the player reads, I can assert the sorted pop-up texts against those three names directly. That still pins down which helpers came and that there are exactly three. It drops the `Helpers` property and the order coupling to an internal list.

For the thanks notification, the test calls `Coop.CheckThanks()`. `CoopManager`'s update loop already starts `CheckThanksCoroutine` when logged in, not already checking, and `realtimeSinceStartup` has reached `nextThanksCheck`. Before each start it sets `nextThanksCheck` to `thanksCheckInterval` past the current time. So instead I advance one frame by `thanksCheckInterval`, which should pass the next scheduled check. The existing three extra frames stay, so the query can finish before `HasNotification` is asserted. The interval probably needs to be readable from the test, which is worth confirming. With no callers left, the public `CheckThanks` and its `done` callback can be removed.